The health screen in the Android app has several problems. It crashes when opened with no students or no selected student. If the user leaves the screen while a reload is running, the reload is dropped and fresh data never appears on return. The visit and control lists can change under the adapter from a background thread. An unknown message key in a toast causes a crash. For the pelrefen builds and the default build, section headers show a default colour instead of the brand colour. The screen should stay stable in all these cases and show current data in the correct colours.

Today the fragment's view setup uses `carouselRecyclerView` right away to set its alpha to 0. The existing comment says that field is only created by `initCarousel`, and that runs only when `alumnos` is not null. When there are no students, that alpha line throws. In the carousel loop, `alumnoSeleccionado.Id` is read without a null check, so a missing selection crashes too. My fix looks the recycler view up from `_rootView` when it is still null, and guards the comparison with a null check. I am not skipping the alpha line, because the later first-load logic probably expects the carousel to start invisible.

The reload runs on a pool thread and returns early when `haveToCancelTasks` is set, which happens after `OnPause`. That return just throws the work away. `OnResume` clears the flag but starts nothing, so someone who switches away mid-load comes back to stale data. I could restart the load unconditionally in `OnResume`, but that would reload on every resume, even when nothing was interrupted. Instead I will set a field-level flag at both cancellation points. `OnResume` checks it, clears it, and queues `cargaDatos(false, true)` on the thread pool. I am reusing those arguments on the assumption that they mean a quiet background refresh. I still need to confirm what the two parameters do.

Next is the threading problem. `reloadVisitasList` and `reloadControlesList` receive the live lists and their results get assigned to the fields on the worker thread. Meanwhile the current adapter may still be reading those lists on the UI thread. The comment claims Count and GetView read the new lists together, but that only holds for the new adapter. The old adapter can see a half-updated list. To fix this, I will pass copies into the reload calls, keep the results in locals, and assign both fields inside `RunOnUiThread` just before `setUIElement` and the new adapter. If the reload methods change their input in place, that now only touches the copy. That should be fine, but I want to check those methods do not depend on identity.

The toast path looks up a string resource by reflection. The comment already notes that `GetField` returns null for a name that does not match. Calling `GetValue` on that null throws. Falling back to showing the raw message would expose internal keys, so I will simply skip the toast when the field is missing.

For colours, the pelrefen branch leaves `_colorPrincipal` unset, and the default branch does the same. As a result, headers fall back to the default Color. I will set it in the pelrefen branch from `colorPrimaryEffm`, which matches its palette, and in the default branch from `picker_colorPrimary`. I also need to update the comment over the pelrefen case, since it currently says the colour is left unset.

Several behaviours are worth testing. Opening the screen with null `alumnos` and with a null selected student should not crash. Pausing during a reload should cause exactly one reload on resume, and a second resume should not trigger another. Replacing the lists should happen only on the UI thread. An unknown message key should show no toast and not crash. Finally, the pelrefen and default builds should show the expected header colour.